When picking a cable in the distribution board wizard, the cable list is filtered by the network type of the project's current board, not by the network type chosen in the wizard. The list should match the wizard's phase choice, so users see cables with the right number of wires.

Today `BoardTools.SelectBoardSectionsAsync` works out the wire count from `currentProjectService.CurrentBoard.PowerSource.PowerNetworkType`. The board editor calls it too, and there that is fine. In the wizard, though, the board being built is described by `BoardWizardLogic`, and its `NetworkType` can differ from whatever board is current. So the picker filters on the wrong source. I'll make the helper take the network type as a parameter instead of reading it from the current board. The board editor passes `_currentBoard.PowerSource.PowerNetworkType`, so its behaviour stays the same. The wizard maps its own choice: `NetworkType.PN3` becomes `PowerNetworkType.ThreeP_N_NoNeutral`, and anything else becomes `OneP_N`.

One thing needs a check. The helper compares only against `PowerNetworkType.SinglePhase`, and anything else gets the three-phase-with-neutral wire count. I need to confirm that the single-phase value the wizard passes actually compares equal to `SinglePhase`. If it doesn't, single-phase wizards would still get the three-phase cables. The helper also still reads `previouslySelectedValue` and the unused `currentSection` from `CurrentBoard`, so it probably still assumes a current board exists. A test should show that a single-phase wizard gets only cables with `ConstantNumberWireSinglePhase` wires, and that the PN3 choice gets the other count, whatever the current board's type is.